Several export tests need the same setup: start the program, open the test picture with a given frame, pick the export setting, choose a target folder and open the Export window. Job09 builds all of this inline, which makes new export tests repetitive. It also exports straight into the home folder, next to other files. I want one shared way to get a ready Export window that writes into its own output folder. The harness must also keep compiling once test files import the project's `My` namespace.

Today the Harness module gives tests `Start`, `OpenImage`, `Pump`, `Answer` and `ReadNode`. Job09 does its own export setup. It opens frame 0, sets `Form2.ComboBox2a.SelectedIndex` to 7 (what index 7 selects is unclear, so I keep it as Job09 has it), points `B02_Read.set003` at `Home`, clicks `ExportToolStripMenuItem`, pumps, and takes `MyProject.Forms.Form3`. I am about to add rule tests for a transparent round rectangle and for the existing-file warning, and both need exactly this sequence. So I am moving it into one harness function that takes the frame number and returns the Export window.

Inside that function I point `set003` at a "out" subfolder of `Home`, made with `Directory.CreateDirectory`. That call also succeeds when the folder already exists. The exported `cat.png` and `cat.tif` then land in a place of their own, so checks like the existing-file counter only see the export's own output. Job09 changes to read from `Home/out`.

The new test file imports `QuickKut.My`. That probably makes the bare name `Application` in the harness ambiguous or point at the project's own type, so I write `System.Windows.Forms.Application` in full for `OpenForms` and `DoEvents`. That covers the disposal loop in `Run`, `Pump`, and the modal lookup in `Answer`. Renaming or aliasing the import in each test file would spread the problem around. Fixing the harness fixes it once.

The tests should pin down the following. A blue pixel at (0,0) and a red one at (30,20) in the exported PNG. Switching to TIFF changes `FileBox3` to `out/cat.tif` and writes a file whose format reads back as TIFF. A transparent export has alpha 0 at the corner.